On Mono, the printed calendar sheets come out with the photo on top but with the month's calendar half essentially empty. The day grid and the month labels are missing. Each sheet should show the full calendar below the photo, as it does on screen, because otherwise the printed calendar is useless.

Today the sheet builder resizes the calendar control to the paper width and half the paper height. It calls calendar.DrawToBitmap into a bitmap of that size and draws the bitmap into the lower area of the sheet. Mono's DrawToBitmap paints only the control itself and not its child controls. The calendar is built from children, the labels and the day grid, so only its background reaches the bitmap. I don't want to rewrite the calendar's painting. Instead I'll add a small recursive helper. It draws the control through DrawToBitmap into its own bitmap at an offset, then walks Controls and recurses into each visible child at the parent offset plus child.Left/Top.

I iterate the children from the last index to the first. In WinForms, index 0 is at the top of the z-order, so drawing it last keeps the right child on top. Controls with zero width or height must be skipped, because creating a Bitmap of that size throws. On .NET, DrawToBitmap may already include children, so painting them again is probably harmless overdraw. The test should check that the lower half of each rendered sheet holds a fair number of dark pixels, while the photo colours at the top stay correct.